The data type catalog cannot be used outside the browser plug-in host. In a plain .NET or Mono process, such as the xUnit test run, looking up types by XML namespace fails. The reason is that building the namespace table and resolving assemblies touches presentation types like Application, StreamResourceInfo and Brush, which that runtime does not have. Lookups by XML name with no type arguments should also behave the same as passing an empty argument list. The "System.Windows.Browser" assembly name should resolve as well. The goal is that the catalog's lookups, and tests of them, run on any host.

Today the catalog loads every deployment part by reading its resource stream through Application.GetResourceStream and then loading it with a fresh AssemblyPart. It does this when it builds the XML namespace table, and loads only the matching part the same way when it resolves an assembly file. Before walking the parts, it also registers typeof(Brush).Assembly by hand. On a runtime without PresentationFramework, merely compiling these methods needs Application and StreamResourceInfo. That is probably enough to fail the whole method, even though the branch is never reached. The parts on such a host are already loaded assemblies, so reading them back from the package is pointless there.

My fix is to prefer part.Assembly when it is set and to fall back to loading from the package only when it is not. The package loading goes into its own small method, LoadPart. That keeps the missing types out of the callers' bodies, and the code only touches them when a part really is unloaded. The observer code does the same thing for DependencyObject, and its split method is marked NoInlining. I should check whether LoadPart needs that attribute too, so the JIT cannot fold it back into its callers. Guarding the old code with a runtime check would not be enough, because the method body would still name the types.

I'm dropping the explicit Brush registration. The comment's premise is that the parts of this host include the presentation assembly once it is loaded. I still need to confirm that on the browser host, so its XML namespaces are not lost. Two small fixes come along with this. The switch over assembly names tests "System.Window.Browser", so the real System.Windows.Browser name never maps to HtmlPage's assembly, and I'm correcting that string. The four-argument GetDataType passes null as the type arguments. I'm switching it to DataType.EmptyTypes, which is probably what the full overload expects for a non-generic type.

Tests should pin down several things. DataTypeCatalog.GetDataType with an XML namespace, a type name and DataType.EmptyTypes should return the same DataType instance as the lookup by CLR type and by assembly-qualified name. GetXmlNamespace should map the test assembly's CLR namespace to its XML namespace. All of this should run in a process without the browser runtime.